Setting a linearization point through the remoting profile wrapper with a malformed value, for example a voltage or position that is not a number, can delete the existing point at that index before the error shows up. A bad value should fail without changing the table.

The setter first checks that the value contains a semicolon. It then removes any existing point at idx through lin.RemovePointCmd. Only after that does it build the new LinearizationPoint by running Convert.ToSingle on the text before and after the semicolon. If either conversion throws, for example from "abc;1.5" or "2;" with an empty position, the old point has already been removed and nothing goes in its place. The caller gets an exception, and the linearization table now has one point fewer.

The fix is to parse both numbers into the new point before touching lin.Points. The removal and insert then only happen once parsing has worked. Wrapping the conversion in a try/catch would add a second way of reporting errors, and the exception should probably still reach the remote caller, just without the side effect. Reordering also changes no behaviour for valid input. An index greater than the point count still makes Insert throw after parsing, as the comment says. A test should set a valid point, then send an unparsable value at the same index, and check that the original point and the point count are unchanged.